The import tests for the Xcalibur, AnDi and GAML importers and for the GAML loader no longer compile. Sequence `Injections` and injection `Signals` are apparently not typed collections of `IInjection` and `ISignal` any more. The tests should build again and keep checking the same things: names, positions, types, status, signal names and data points.

In the Xcalibur test, `Assert.Single(vault.ImportedSequence().Injections)` is assigned straight to an `IInjection`. The test also calls `injection.Signals.Select(...)` and `injection.Signals.First()` as if `Signals` were a generic `IEnumerable<ISignal>`. The AnDi and GAML tests make the same assumptions. It looks as though these collections now expose only a non-generic enumeration, or an element type that no longer converts to these interfaces. If so, `Assert.Single` returns `object` and LINQ has nothing to work on. I should check the data model to confirm the exact type.

The smallest fix that keeps the assertions as they are is `Cast<IInjection>()` and `Cast<ISignal>()` at each place the tests enumerate these collections. `OfType` would be wrong here. It would quietly drop elements of an unexpected type, and `Assert.Single` could then pass on a collection that really holds more items. `Cast` throws instead, so the count check stays honest. Any file that starts using `Cast` needs `System.Linq`, and the AnDi test also needs the namespaces that hold `IInjection` and `ISignal`. After the change, each test should still pin down exactly one injection, its metadata and its signal data, and the Xcalibur test its expected channel names and the first signal's X and Y values.